Calling Move on the Amazon Cloud Drive filesystem with no new parent, meaning "rename in place", fails today, because the method assumes both a destination folder and a new name are always given. Move should support a rename-only call and also a move-only call that keeps the current name, as callers expect, without making them look up the current parent first.

Right now Move builds the target URI from newparentid.Uri and newname. It compares the node's name against newname and PATCHes it when they differ. It then resolves the destination with NodeId(newparentid) and compares that to the first entry of the node's "parents". If newparentid is Nothing, the first line dereferences it and throws. If newname is Nothing, the target comes out wrong and the name comparison would try to PATCH a null name. I'll let a Nothing parent mean "stay in the current parent" and a Nothing name mean "keep the current name".

For the target URI, I fall back to UriUtil.GetParent(id.Uri) and UriUtil.GetLastName(id.Uri). The rename only happens when newname IsNot Nothing and it differs. For the parent, I reuse the oldparent the server just returned rather than resolving the parent URI back to a node id, which would need another request. Since newparent then equals oldparent, the move POST is skipped. The test that moved "d2" into root should pass Nothing as the parent and still end up with "e 2" listed under root.